The main form's top toolbar still has designer-default names such as button1 and button3. Several private members have names that do not say what they do, such as Test_size, Cmd_msg, FrmOpen, Formopen_close, dd and ptr. Anyone reading the form code or writing UI tests has to look at the click handlers to learn that button1 restarts the sample program and button3 minimizes the window.

The controls, handlers and fields should get descriptive names. Nothing else should change: button text, visibility and what each click does stay exactly as they are. Tests that reach these members by name need to follow the new names.

Right now the designer creates button1 and button3 and adds them to flowLayoutPanelTop between btnGyosw and btnSam, and after btnSendBook. button1 is AutoSize, hidden, and labelled "프로그램 다시실행". Its click awaits SampleProgramExec(conExe). button3 is labelled "최소화" and wired to Button3_Click, which minimizes the form if it is not already minimized. panel2's Resize calls Test_size, which uses MoveWindow to fit the window behind ptr to panel2's size at the origin. Every other control in the toolbar already has a meaningful btn… or lbl… name, so these two, and the helpers around them, are the odd ones out.

I'll rename button1 to btnRestartProgram and button3 to btnMinimize. Each rename covers the field declaration, the construction line, the Controls.Add call, the section comment and the Name property string. I'll also rename Button3_Click to BtnMinimize_Click and Test_size to ResizeEmbeddedWindow. I keep the Name string in step with the field, as the designer does. Renaming only the field and leaving Name as "button1" is an option, but it would leave a control whose runtime name disagrees with its code name. Adding comments instead of renaming is also possible, but it would leave every call site unclear. The Add order in the flow panel stays the same, so the toolbar layout does not move.

The rename reaches beyond this file. The code-behind needs Button3_Click, Test_size and ptr renamed to BtnMinimize_Click, ResizeEmbeddedWindow and embeddedWindowHandle. The comment inside the resize method should follow the field name. In the same pass I'll also rename:
- Cmd_msg to RecordProgramProcesses, and update the ordering comment in SampleProcessSearch.
- Formopen_close to CloseExamForm.
- SetMINIMIZEButtonEnabled to SetMinimizeButtonEnabled.
- FrmOpen to OpenInternetTab.
- unZip_files to UnZipSampleFiles.
- downFromWebPageTitle to DownloadWebPageTitleAsync.
- The dd field to programListFound.

The startup code that hides button3 when the registry value inClass is exactly "1" must now hide btnMinimize. Its comment should say so.

The fragile edges are string lookups. The tests reach controls and fields by name, through calls like Click(run, "button1"), run.Get<Button>("button3") and run.Get<string>("dd"). A missed string fails at runtime, not at compile time. I'll switch those to "btnRestartProgram", "btnMinimize" and "programListFound". Anything else in the project that uses Controls.Find or reflection with the old names probably needs the same update, so I'll search for the old names as string literals, not only as identifiers. Method names passed to Priv.Call, such as ProgramList_Path_Confirm and WndProc, are not renamed here, so those calls stay valid.

Behaviour must not change. The Korean button texts, Visible = false on the restart button, the async lambda on its click, the minimize check on WindowState, and the arguments of the MoveWindow call all stay. The only difference is what they are called. The private helpers with renamed signatures, such as RecordProgramProcesses, keep their bodies.

The existing tests should pin this down. Clicking btnRestartProgram should start a new tracked process, kill the previous one, and end the command line in "/cloudplatform/sample.txt". Clicking btnMinimize should leave the form Minimized. With inClass set to "1", btnMinimize should not be visible. ProgramList_Path_Confirm should set programListFound to "1" for a listed exe and to "0" for an unlisted one. If all of these pass under the new names, the rename kept the wiring intact.